A test in JobTests seeds customer sign-ins up to 50 minutes in the past before opening the CustomerSignInListPage. Backdating that far can push entries out of the page's view, for example across a day boundary, making the test flaky. The seeded sign-ins should stay recent while keeping their relative order.

Right now the test posts three sign-ins to api/CustomerSignIn/SignIn ("Late", "Served" and "Early") with Time set to DateTime.UtcNow minus 5, 50 and 30 minutes. It then goes to CustomerSignInListPage, which probably shows the pending entries ordered by sign-in time. Going back as far as 50 minutes is risky. If the run happens shortly after midnight, or if the page or a job only deals with recent or same-day sign-ins, some seeded entries can quietly drop out, and the test then fails for reasons that have nothing to do with ordering.

I'll keep the same offsets but treat them as seconds, renaming minutesAgo to secondsAgo and calling AddSeconds. The ordering between the entries stays the same (Early before Late, Served earlier than both), so any ordering check the test makes still holds. Since the gaps are now seconds apart, I need to confirm that stored times aren't truncated to the minute. Otherwise Early and Late could tie and the ordering the test checks would lose its meaning. The test's assertions themselves don't need to change.